The companion's action mode is stored and compared as a bare 0 in several places: at spawn, in the HELP order, in the command wheel, and in the "busy" check. Nothing in the code says that 0 means "follow". I want the follow mode referred to by a meaningful name everywhere. That way readers can tell what the value means, and a renumbering or a new mode cannot silently break one call site.

Right now, spawning a companion writes ActionModeHash as the literal 0, next to FollowHash true and ApplyFollowMode(0, true). The HELP order and the wheel's "Follow me" and "Stay here" entries also write or pass 0. The busy check treats anything other than 0 as "a job / home". All of these rely on 0 meaning follow, but nothing ties that meaning to a name. I'll give it a named value, CompanionActionMode.Follow, and use it at every call site that reads or writes ActionModeHash. The stored integer stays the same, so existing saved ZDOs keep their meaning and no migration is needed.

The first argument to ApplyFollowMode is a different parameter. I'm not sure it means the same thing, so I'll leave it alone. The default in GetInt(ActionModeHash, 0) also stays 0. That value matches Follow, so behaviour doesn't change. Other places that compare or set the mode, such as the job entries and SetMode, probably need the same treatment, and I'll search the project for them. A test should check that a freshly spawned companion reads back as Follow and is not reported as busy with a job.